The production tests leave several behaviours unchecked. The weight round-trip uses 12340 kg, which converts to tons exactly, so the rounding of the ton value is never exercised. Writing a weight in tons and reading it back in kilograms is not tested either. The defect mirroring test only takes whole-number positions, so a defect with no positions that covers the whole batch is not tested. These paths should be covered, so a change to the conversion or mirroring rules fails a test.

Today the balance test serializes a BalanceY through DataContractSerializer. It checks that the kilogram fields survive and that the ton properties read 12.34, 15 and 0.66. Each of those is an exact division by 1000, so the test passes whether the ton getters round, truncate or keep full precision. I am changing ProducedWeight to 12346, which gives 12.346 tons, and expecting 12.35. That pins the ton value to two decimals with rounding, not truncation. I also want to test the other direction: setting ScrapWeightTon to 1.5 should give a ScrapWeight of 1500. I am adding that to the same test, not writing a new one, because it is the same contract seen from the other side.

The defect test takes int positions, so the empty-position case is never passed in. I am making the from and to parameters int? and adding a row with both null and PositionAll true. It expects reversed positions of 0 and 1000 on a 1000-metre batch, so null positions with the whole length flagged should mirror to the full span. Assigning an int? only compiles if PositionFromX and PositionToX accept nulls. They probably already do, but I need to check. The existing int rows still bind to int? parameters, so they keep working.

The neighbouring test files get the same kind of gap filling: the Advise copy constructor, equivalent-diameter sections, mixed-thickness compatibility, setting an image, an incomplete cut template, and a counter that rolls over with a fixed prefix. Only this file's assertions matter here. Each new value is chosen so that a wrong conversion or mirroring rule gives a different number.